The message builder hard-codes the header size as a bare 6 in two places: where the header bytes are reserved and where the CRC is computed over the body. This makes it easy for the two to drift apart. Both places should use one named header length so the framing stays consistent and readable.

Right now the builder appends six zero bytes to reserve the header. It then computes the CRC with Utils.GenCRC over message.ToString(6, datalen). The length is written back into the start of the reserved header afterwards. Both 6s stand for the same thing, the header width, but nothing ties them together. If one ever changes alone, the CRC would cover the wrong span with no error raised. I want a single MSG_HEADER_LEN constant used for the reservation and for the CRC start offset, so the two always agree.

This is only a rename of the literal, so the bytes produced must be identical. The same cleanup is probably happening nearby: the socket code now names ConnectionReset instead of 10054, and the response parser uses MSG_TYPE_LEN. The parser also starts at index 6, which may deserve the same constant, but that still needs a look. A test should pin the exact bytes of a built message, header, CRC and all, before and after.